The helper that toggles form controls between read-only and editable modes, and highlights required fields, takes its field colours from a `Colors` class in the separate `WatkiParametry` namespace. Other GalleLio code takes the same kind of colours from a different home, `GalleLio.Windows.Forms.Colors`. The palette should live in one place inside the GalleLio namespace, and both this helper and the other GalleLio code should use it. That removes the helper's dependency on `WatkiParametry` and stops the colour definitions from drifting apart. Visually, inactive, optional and required fields must look exactly as they do today.

Today the helper imports `WatkiParametry` and also writes every colour fully qualified, as `WatkiParametry.Colors`. When it locks a control, it sets a `TextBoxBase`, `Dev.ButtonEdit` or `Dev.DateEdit` to read-only and paints it `KolorPolaNieAktywnego`. When it unlocks a `Dev.DateEdit`, it paints it back to `KolorPolaNieWymaganego`. In the required-field pass, each control that passes its filter gets `KolorPolaWymaganego`. Elsewhere, a date-time grid column reads `KolorTekstuEdycja` from `GalleLio.Windows.Forms.Colors`. So the palette is split across namespaces, and this file is tied to `WatkiParametry` only for these colours.

Since the class sits in `namespace GalleLio`, I want the palette reachable directly as `GalleLio.Colors`. The file can then drop the `using WatkiParametry;` line and write plain `Colors.Kolor…`, which resolves through the enclosing namespace. I keep `Colors` unqualified rather than swapping one long prefix for another. I also avoid adding a `using` alias, because that would only hide the split instead of removing it. The grid column moves to `GalleLio.Colors.KolorTekstuEdycja` in the same step. I still need to check that no imported namespace in this file brings in another type called `Colors`. The file imports `System`, `System.Windows.Forms` and `System.Data`, and none of these should have one, but I will confirm it once the build passes.

Beyond this file, the consolidated class must expose every member used here: `KolorPolaNieAktywnego`, `KolorPolaNieWymaganego` and `KolorPolaWymaganego`, plus `KolorTekstuEdycja`. The values must match the old ones. Any other callers of `WatkiParametry.Colors` or `GalleLio.Windows.Forms.Colors` probably need the same update, and the project reference to `WatkiParametry` may become removable. A test should lock a form and check that text boxes, button edits and date edits get the inactive colour. It should then unlock a date edit and check for the optional colour, and confirm that required controls get the required colour, with all values unchanged from before.